When the method writes the "false" rows and then the "true" rows, only the result of the last write decides whether the follow-up reset runs. If the false-list write fails but the true-list write succeeds, the reset still covers the false rows, and they get marked as handled even though the write never happened. Reset only rows whose own write succeeded.

Right now bRes is overwritten by each call to UpdateRecordINClause. When the true list is non-empty, bRes ends up holding the true-list result. If that succeeded, the code appends objTrueList to objFalseList and resets everything in the merged list. The existing comment says outright that a failed false-list write followed by a successful true-list write still lets the reset run for both lists. That leaves the database and the in-memory state out of step for the false rows.

I'll store the false-list outcome in its own flag, bFalseRes, right after that block finishes and before the true list is worked out. Inside the if (bRes) branch, I'll clear objFalseList when bFalseRes is false, so the union holds only the true rows. I considered adding a separate reset pass for each list, but that duplicates the reset block. Clearing before the merge keeps the single pass. If the false list was empty and no call was made, bFalseRes just takes whatever bRes held at that point. Clearing an empty list has no effect, so that case is fine. When the true list is empty, bRes and bFalseRes are the same value, so nothing changes there. The comments need updating to match the new behaviour. A test should check three things: false write fails and true write succeeds, so only the true rows get reset; both writes succeed, so both lists get reset; and the true-only case.